The chart-bounds code casts `item` to `DataPointSeries` before reading `ItemsSource`, even though the loop variable already exposes that property. These casts clutter the code and hide the real type. They should go without changing any behaviour, as part of a wider cleanup of similar casts.

In this file the loop over series checks `item.ItemsSource is ...` directly, so `item`'s static type already has `ItemsSource`. Yet each branch then writes `((DataPointSeries)item).ItemsSource` before casting to the concrete collection. That applies to the DateTime/double, string/double and object/object list branches. The inner cast does nothing useful. It is probably left over from when `item` was typed more loosely. It is not a runtime type check, but it makes the code harder to read. I'll drop it and keep the outer cast to the concrete collection type, because the `is` check guards that one and it's what the foreach needs.

The same cleanup applies to the other chart and undo files, where `s`, `ptSeries`, memento constructors and `tag` are cast needlessly. In one place both the inner and the outer cast are on the same expression, and only the outer one is redundant. The pattern checks already handle nulls and unexpected collection types the same way as before. A test should confirm that bounds computed for DateTime, string and raw object series come out unchanged, and that values which fail to parse still do not move the bounds.